The path performers that follow unloaded links still call the reference and link loading API in its old form. They pass an access-check argument and use the old name for the empty load-settings value. They need to compile against the reworked API and keep resolving linked objects and parameter values exactly as before.

In this performer, an unloaded link is resolved in a few steps. The code looks up the storage of `linked.LinkGroup.SlaveGroupId` through `desktopObject.Reference.FindStorageInReference()`. It loads the object with `linked.GetObjectFromReference`, then reads `_parameterId` from its parameter values. If no storage is found, it falls back to the cached LinkedObject. Both calls currently pass `checkAccess: false`, and the load uses `StaticReferenceLoadSettings.NoneSettings`.

The reworked API probably no longer takes that argument on either call, and the empty settings value is now `StaticReferenceLoadSettings.None`. `GetObjectFromReference` probably now lives as an extension in `SelroLia.DOCs.Model.References.Links.Extensions`, so this file needs that using directive. I'm only updating the call shape and leaving the null checks and the fallback alone. Whatever access behaviour the new overloads apply by default still needs a look. The same edit is needed in the sibling performers, including the `OneToManyLink.GetObjectsFromReference` branches. A test should pin down two things. A parameter read through an unloaded link returns the same value as before. A missing slave storage still falls back to the cached LinkedObject.